In the Select Views/Sheets dialog, tabbing into the list of views and sheets leaves the keyboard focus on the list itself rather than on a row. The arrow keys then do not move from a sensible place, so keyboard-only users cannot step through the entries as expected. When the list receives focus, the selected row should be focused; if nothing is selected, the first visible row should be focused. The dialog code also needs to build cleanly against the current resource, column-helper and name-dialog APIs, which it no longer does.

The dialog derives from RevitWindow, so it is a WPF window. Every string lookup in this file is written as Resources.STR_..., for example the default set name, the delete prompt, the preview on/off labels, the no-preview hint and the saving prompt. Inside a window class, the bare name Resources most likely resolves to the element's own resource dictionary property rather than to the generated strings class. That is probably why these lookups break. I will qualify all of them as Properties.Resources so they reach the generated class without ambiguity. The sort dialog's instruction map and title template get the same fix, so both dialogs resolve strings the same way.

The other build problems are call-site mismatches. NewNameDlg is created in three places with the named argument isRenameDialog, and that parameter now appears to be called isRename. The column sort code calls GetSortBy, GetSortByOrder and SetSortByOrder as extension methods on the column. I will call them as the static accessors on ListViewColumn, passing the column in, which is the usual shape for attached-property helpers. It is worth checking in ListViewColumn that these accessors exist with those signatures. The behaviour of sorting must stay the same: read the '+'-joined SortBy, apply one direction to every part, refresh, then flip the stored direction for the next click.

The real behavioural gap is keyboard focus in ListViewOption. When the user tabs in, the ListView itself takes focus, and no row has it, so the arrow keys have no item to start from. I will handle GotKeyboardFocus on the list. When the new focus is the list, I pick the selected item, or else the first ViewEntity whose Visible is true, then focus its container. I considered tab-navigation settings on the list, but they decide where focus lands, not which row gets it. They would not tell selected rows apart from hidden rows either, and this dialog hides rows through filtering instead of removing them.

There are a few edge cases. GotKeyboardFocus is a routed event that bubbles, so focusing a row raises it again on the list. The check that e.NewFocus is the list itself stops this from recursing, and it also leaves focus alone when the user clicks straight into a row. The container lookup can return null when a row has not been generated yet, for example under virtualization. In that case I do nothing rather than force a scroll. If every row is filtered out, there is no candidate and focus stays on the list. The selected item could be a hidden row. The existing handler below already removes hidden rows from the selection after filtering, so I will rely on that rather than repeat the check.

The handler has to be wired to ListViewOption in the dialog's XAML, which still needs a look, because the code-behind alone does nothing. I am not touching the preview, the set creation and renaming, or the save-on-close flow beyond the string qualification and the isRename argument.

A test should pin down three things. Giving the list keyboard focus while a row is selected must move focus to that row's container. With no selection, focus must land on the first visible row and skip hidden ones ahead of it. With every row hidden, focus must stay on the list without error. A further check is that clicking or tabbing onto a row leaves focus where the user put it.